The DataBuilder preview effects that highlight selected rows, columns and cells are still tied to the engine's own staging table and row types. The engine's exchange path now produces the shared text-table record types, and the grid model and preview target are moving to them as well. The row-selection highlight needs to work directly on that shared table, so the DataBuilder view can show rule selections over the data it actually holds, without keeping a separate staging type alive.

Right now RowSelectorEffect holds a StageTable as its data source, takes one in its constructor, and its _IsRowMatch helper takes a StageRow before handing it to _processorRowSelection.IsRowMatch together with the ProcessorContextDirect. The grid model that builds these effects is switching its DataSource property to RecordTable, and the sibling column and cell effects are switching too. So this effect has to accept RecordTable and pass RecordRow along, or the grid model won't compile when it constructs it. The fix is a type swap: I replace the Exchange.Stage import with WelmeLio.Core.TextTable.Implementation.TableRecord and change the field, the constructor parameter and the helper's parameter. I'm not adding an adapter that wraps RecordTable as a StageTable. That would keep the old type alive for no reason, and the other effects are dropping it outright.

What I still need to check is that the row-selection processor's IsRowMatch accepts a RecordRow. If it was typed against StageRow, its signature has to change on the engine side as well. The rest of the effect, such as how Apply looks up rows through _dataSource.Rows, should carry over if RecordTable exposes the same indexing, but I'll look at it. A test should build a small RecordTable, apply a row selector, and confirm that exactly the matching rows get the select colour while the other rows keep theirs.